The job 28 test, which covers the personal center's bag, checks only the easy path today. The player holds one rose and sells it with the max button. The keypad that sets a partial sale amount is never exercised, the price shown for a partial amount is never checked, and the bag's chip store button is never tapped. The test should have the player own two roses and sell exactly one by typing the amount on the keypad. It should then confirm that one rose remains and the chips grow by one rose's price, and that the chip store opens from the bag.

Right now J28_BagShowsThenSellsAGift switches account, logs back in, opens the personal center, and shows the rose on the player's card. It then taps OnClickMaxBtn and OnClickSale, and expects the rose to vanish from user.Gifts and the chips to rise by 50. Max-then-sell with a single item can't tell "sell all" apart from "sell the typed amount". The keypad wiring, the input field and the price label are never touched.

The bag is loaded at login, so I need a second rose before logging in again. The test already passes the point where the guest button is back. I'll increment Count on the user's gift with GiftId 1 at that point, under NetServer.Gate, since the server side presumably reads that state from another thread. After login the bag shows two roses. The sale window should open with goTextInput at "2". I'll wait for that with Frames.Expect rather than asserting at once, because the window may fill its text a frame late.

Next I tap OnClickInput to bring up KeyPad(Clone) and press m_arrBtns[1]. From this test's own expectation, I read that as the digit 1, and I take the first press as replacing the prefilled 2 rather than appending to it. That is an inference I should confirm against the keypad code. The input should read "1" and goTextPriceNumber "50", which is consistent with the 50 chips the current sale credits for one rose. The keypad's enter button should close it, so I use Close on OnClickEnterBtn.

After the sale, the right check is that the gift still exists with Count == 1, not that it is gone. Chips still rise by exactly 50, and the sale popup must close. I'll hold the sale window path in a local so it isn't repeated. Finally, the bag's OnClickChipStoreBtn under PersonalCenter(Clone)/MyGoods should open the store on top. I'll close the store through PlayCloseAnim before closing the personal center, so the teardown still ends where it did. I'll also update the summary comment to mention the second rose and the keypad.